In the procure plan control, the branch meant for plan-type purchase plans never runs, because the comparison checks `PurPlanTypeEnum` against the wrong member. Purchase plans therefore miss their add/edit handling. The control should apply that branch whenever the plan type is a purchase plan.

Right now two places in this control have a chain on `_purPlanTypeEnum`. After the first case, each tests `else if (_purPlanTypeEnum == PurPlanTypeEnum.Add)` and then branches on `_operEnum == OperEnum.Add`. So the plan-type enum is being compared against `Add`, a name that reads like an operation and probably belongs to `OperEnum`. The branch was meant for purchase plans. I'm changing both comparisons to `PurPlanTypeEnum.PurchasePlan` so the condition checks the plan kind. The inner `_operEnum` checks stay as they are. Both spots carry the same mistake, so I'll fix them together instead of moving the chain into a helper.

This rename of enum members seems to span files. Elsewhere `PurPlanTypeEnum.Batch` becomes `Normal`, and the apply-edit type values change as well. Before building, I still need to check that every remaining use of the old names compiles against the new enum definition. A test should construct the control with a purchase-plan type and each `OperEnum` value, and check that the purchase-plan branch runs.